Several of the kids' mini-games misbehave when a child taps or drags things out of order. In connect-the-dots, a drag that starts on the wrong dot can still pass over the target and count as joining it. A finished picture stays on screen, so its dots keep taking drags after the next picture appears. In the colouring games, tapping a shape before picking a colour throws an error. The jobs game crashes when a drop target has no star to spawn particles at. These stray inputs should be ignored harmlessly, and the games should keep going.

Right now dotDotFunctions.OnDragged advances as soon as the hovered dot's index equals targetDotIndex. That happens whether or not the drag began on the current dot. So a drag that starts on dot 3 and hovers dot 2, or one that starts on 2 and reaches 3, can pass the target with no line drawn. TreasureHuntFunctions has the same check. The fix that fits the existing state is to also require activeLine to be non-null, because only a drag that began on the current dot creates a line. I'd rather rely on that than add a separate "drag started here" flag.

When a picture is done, the coroutine fades the coloured background, waits, and calls SetTask. The old task's GameObject stays active, so its dots still take input. I will deactivate currentTask just before SetTask in both dotDotFunctions and dotDot2Functions. The tap handlers in dotDot2Functions and ColoringExercise read currentColor.img.color straight away, which throws when no colour has been chosen yet. An early return on a null currentColor covers that. In Playroom2JobsFunctions, drop.star may be null. Falling back to the drop's own transform keeps the particles near the target and avoids a crash.

The tests should pin each case down. The connect-the-dots test needs two tasks. It should drag 3→2, 2→3 and 1→3 and assert that no UILineRenderer exists. Then it completes 1-2-3, waits until the next task is active and the first one is not, completes the second task, and checks the win and the Pop animation on the next task's animator.

The dot-and-colour test should click the fill on the first task before any colour is picked, to show it no longer throws. It should also assert that tasks[0] is inactive after the win. The colouring test clicks a part before choosing red. The jobs test sets targets[1].star to null before Begin, so a correct drop on that target exercises the fallback.